The CME error code enum in the AT command layer gives several of its values more than one name. "Incorrect password" can be written as Incorrect_password, INCORRECT_PASSWORD, IncorrectPassword or AuthorizationFailed, and "operation not allowed" has a second spelling too. Each driver has picked a different one, so the same check reads differently from device to device. Names that share a value also make enum-to-name output such as logs unreliable. I want each error code to have exactly one name, with every driver using it, and no change to how PIN, PUK, PIN2 and lock results are interpreted.

Today the eCMEErrorCode enum ends with a block commented "names the drivers use". In it, UNDEFINED is -1, and INCORRECT_PASSWORD, IncorrectPassword and AuthorizationFailed are all set equal to Incorrect_password. OperationNotAllowed is set equal to Operation_not_allowed. Callers pick whichever spelling they like. The GDP04Driver PIN routines compare against IncorrectPassword and OperationNotAllowed. Another GDP04Driver check uses AuthorizationFailed. The EYE02 device uses INCORRECT_PASSWORD. They all compile to the same integers, so behaviour is consistent, but the source is not.

The real cause is that C# allows several enum members to share one value and then gives no reliable way back from value to name. ToString and Enum.GetName on a value with duplicates may return any of the aliases. A CME error code printed for diagnostics can therefore come out as AuthorizationFailed in one place and Incorrect_password in another. Anyone reading the enum also has to work out which name is the real one. The canonical members already exist alongside the other numbered codes, so the simplest fix is to keep those and drop the aliases.

I could instead mark the aliases obsolete and leave them for a while. That only postpones the ambiguity, and the name lookup stays unreliable for as long as they exist. Renaming the canonical members to PascalCase would look tidier. But it touches every other code in the enum, which mostly follows the lower_snake style such as invalid_input_value and operation_failed. That is a much larger change. So I keep the existing canonical names and only remove the alias members, keeping UNDEFINED = -1.

In the GDP04Driver PIN handling, the PIN, PUK, PIN2, PUK2 and SIM-lock routines each change IncorrectPassword to Incorrect_password. The PIN routine also treats Operation_not_allowed the same as OK, meaning "don't need PIN or already verified", and that check keeps its meaning with the canonical name. The other GDP04Driver check that currently uses AuthorizationFailed moves to Incorrect_password. All five EYE02 comparisons move from INCORRECT_PASSWORD to Incorrect_password. Since every replacement has the same underlying value, each branch selects exactly what it did before. The timeouts, retry counts of 3 and command strings all stay the same.

The risky part is anything outside these files that still names an alias, whether in other drivers, tests or tools. The compiler will catch direct references, so a full solution build is the first check. What it will not catch is code that turns a string into the enum with Enum.Parse, or that compares ToString output against "IncorrectPassword" or similar text, for example in configuration or log parsing. That still needs a search across the project for the alias spellings as plain strings. Persisted data stored as integers is unaffected.

A test should show that a response carrying CME error 16, which is probably Incorrect_password's value, still makes the PIN and PUK routines return false. It should also show that a CME Operation_not_allowed response still makes the PIN routine return true. A small check that eCMEErrorCode has no two members with the same value would stop aliases from creeping back in. Another check that ToString of the incorrect-password value gives Incorrect_password would pin down the logging behaviour I am after.